LogMessage has a method named ErrorLevel(), which is the same name as the ErrorLevel enum. It does not return an error level, though. It returns the position of the message's level in the image lists. The name is misleading and gets confused with the enum. It should be renamed to say what it actually returns, with no change in behavior.

The method's own comment says it gives the index of the level in the image lists (INF, WAR, ERR, ACK, ASK). It does this with Array.IndexOf over Enum.GetValues(typeof(LogManager.ErrorLevel)) for this.Level. The problem is the name. Calling m.ErrorLevel() reads as if it returns the enum, yet the result is an int used only as an index. Inside LogManager the method name also clashes visually with the enum type, which is probably why the method body has to fully qualify LogManager.ErrorLevel. I'm renaming it to ImageIndex() and leaving the body alone, rather than returning the enum and converting at each caller.

Every caller has to change in the same step. In this file, FormatMessageForDisk and BuildListItem index ListViewImageKeys with it. In the message dialog it indexes Icons.Images. A project-wide search for ErrorLevel() should confirm nothing else calls it. The dialog's m.Level == ErrorLevel.Confirmation refers to the enum and must stay as it is. A test should check that each level maps to the same image key and icon as before.